Several helpers in our Util class misbehave. Awarding a prize with setData false still adds card counts to the user's card table, although gold, items, pictures and cherries are held back. Instantiating a prefab sets the font on the prefab asset, not on the new object. SetPopupSound attaches HtPopupSound to the page root once per large sprite, stacking components on one object. The specialty preview fill can spin forever when every subtype is "0". Each should act as its comments intend, so players get correct data, fonts and sounds and the UI doesn't hang.

The prize path first. GetPrizeData reads the "card" child nodes and merges each code and count into _cardCntTable without checking setData. Everything else it touches honours that flag, and the caller's comment even admits that cards are the exception. A preview or display call made with setData false therefore changes the user's real card counts. I'll make the card block run only when setData is true, the same way the other reward kinds are guarded, and rewrite both comments so they say cards are held back too. The out parameters cardCode and cardCount should still be filled for display. Whether that happens outside the guarded loop needs a look, so that gating the table merge doesn't also hide the values the caller shows.

In the instantiate helper, after the new object is parented and its scale reset, SetFont is called on prefab.transform. That changes the shared asset, not the instance, so the new object may keep the wrong font while the asset gets modified. The fix is to pass tgtObj.transform and guard on tgtObj being non-null. That also matches the layer step right after, which already works on tgtObj.

SetPopupSound scans the UISprites under tr. For each box_tooltip or frame_com_pattern sprite whose width and height are both over 400, it adds HtPopupSound to tr.gameObject and adds tr to popupTrList. A page with several large frames ends up with duplicate components on the root and duplicate list entries. The doc comment describes this as if it were intended, but the sound belongs with each large sprite. So I'll add the component to the sprite's own gameObject, record the sprite's transform in the list, and rewrite the summary to match.

The preview fill loop cycles through specialtyItemSubTypeList until previewList.Count reaches previewNeededCnt. Today the subtype "0" check runs before the count check. That alone isn't fatal, but if every subtype is "0" and the list is short, nothing is ever added and the loop never ends. I'll move the full-list break ahead of the subtype lookup, so reaching the target always ends the loop whatever subtype comes up next. I'll also return false up front when the list is short and no subtype is anything other than "0". A simpler guard on the list being empty wouldn't be enough, because a list made only of "0" entries still hangs. It still needs a look whether the loop ends when real subtypes exist but all their unused items are used up.

Tests should check that a setData false prize leaves _cardCntTable unchanged and a true one merges counts. The font should land on the instance and the prefab asset should stay unchanged. Two large sprites should each get one HtPopupSound while the root gets none. An all-"0" subtype list with a short preview list should return false instead of hanging, and a normal list should still fill exactly to maxPreviewListCnt.